The automation host code has some small blemishes that make it harder to read and review. Several comments are misspelled ("Positining", "optinonal", repeated in the family-inclusion paths). One declaration of `projectDocument` ends with a stray double semicolon. The BOM-building method stores its result in a local variable only to return it on the next line. I want these cleaned up so the file reads cleanly and stops drawing noise in reviews. Behaviour must stay exactly the same.

The method that builds the BOM creates a `BomRoot` from `columnHeaders` and `rows`, assigns it to `outRoot`, and returns that local right away. The local adds nothing, so I return the new `BomRoot` directly. Construction and the returned object are the same, only one name fewer. In the assembly inclusion code the comment above the `ConstrainedPositioningOperation` declaration says "Positining". The comment above `SmartCode instanceCode = null` says "optinonal" in three places, once per method that builds a `DependenceBasicSmartFamily` driver. I correct each spelling without changing the wording otherwise.

The declaration `DesignDocument projectDocument = null;;` compiles, because the second semicolon is just an empty statement, but it looks like a typo and invites questions. I drop the extra semicolon. I thought about going further, for example pulling the repeated "make driver smart family / make optional instance code" sequence into a shared helper, since it appears three times. That is a real refactor with its own risk in code that has `[Obsolete]` neighbours, and it is not what this cleanup is for, so I leave the structure alone.

Nothing else needs to change, because no signatures, types or behaviour are touched. There is no edge case to guard. The only way this could go wrong is a slip while editing, such as deleting the wrong semicolon. So the check is that the project builds and the existing tests around BOM retrieval and family inclusion still pass. A new test would pin down nothing that the current ones do not already cover.